Finding a product by its barcode does not work. The lookup passes the barcode to the same existence check and loader that take a product symbol. A product is found only when its symbol happens to equal the barcode. Barcode lookup should find the product that carries that barcode.

Right now, when the search value is a non-empty barcode, the code calls TwManager.Istnieje(wartosc) and then TwManager.Wczytaj(wartosc). That is the same pair the symbol branch uses, and both treat their argument as a symbol. Nothing tells them the value belongs to the barcode field. The product is only found if some symbol equals the barcode, and then it may be the wrong product. The fix is to look up by the barcode key itself: IstniejeWg and WczytajTowarWg with InsERT.TowarParamWyszukEnum.gtaTowarWgKoduKreskowego. The existence check and the load must use the same key, or they could disagree. An empty or null value still throws "Puste pole Kod Kreskowy towaru" as before.

A test should add a product whose barcode differs from its symbol, then load it by barcode and check the ERP id. It should also check that searching a barcode equal to some other product's symbol does not return that product.